The communications product's feature set needs to hide the type definition document's "Enable Class" command, but this generation has no such command to refer to. Provide an identifiable Enable Class command on the type definition document so the product can hide it by identity.

The type definition document currently exposes only its default document name and its type definition. Nothing carries the unique id the communications product needs to match when it decides which commands to hide. Nothing in this generation adds or executes an Enable Class command. What's needed is a stable ICommandEx the feature set can compare against. So I'm declaring it as a public static readonly ShellRelayCommand with UniqueId "NI.TypeDefinitionDocument:EnableClass" and a label of "Enable Class". That follows the same pattern as the node commands' overload-instance group and command, which the product also hides. A routed command would imply a window binding that nothing provides, and a relay command is enough as an identity.

ShellRelayCommand needs its namespace imported, and probably NationalInstruments.Core too, for ICommandEx. The product's hide list probably still needs this command added. A test should check that the feature set hides it and refuses it, the way the existing test does for OpenRecent.